The pipeline's world metrics report total file size and triangle count, but nothing about the largest texture or the largest video a world ships. Oversized PNG textures and huge video files are what usually blow past platform limits, so reviewers need those two figures. Add a metric for the maximum PNG side length and one for the largest video file size in MB.

Today the class measures the release data folder only as a whole through SizeOf, plus triangle counts gathered from MeshFilters in the scene. For textures I want the real pixel dimensions of the files that ship, not the importer's settings. Loading every image would be slow, so I read only the first 24 bytes of each .png from the same data folder that Files already walks. In a PNG those bytes hold the signature and then the IHDR chunk, with width at bytes 16–19 and height at 20–23, both big-endian. If a file is shorter than 24 bytes I skip it. If it does not start with 0x89 'P' 'N' 'G' I also skip it, so it never raises the maximum. The result is the larger of width and height across all files, and 0 when there are none.

For videos I reuse Files on the release video folder and take the largest FileInfo length through ToMB, returning 0 for an empty folder so Max never throws. Tests should cover a truncated file, a non-PNG file with a .png name, a wide and a tall image, and the empty cases. Wherever these metrics are shown or checked against limits probably still needs wiring up.